When a compound layer locates the nearest shape by looping over its vector sublayers, the caller's distance, part, projected point and preferred distance never get the winning sublayer's values. Callers see a match but keep stale or default geometry, which breaks snapping and hit-testing. The winning match should fill them in.

In the sublayer loop, each DRAROVEL_LayerVector gets LocateEx called with -1 instead of _uid. Its results land only in the locals xDist, xPart, tmp and xDistPrefer. When a sublayer wins, the code updates xResult and xMinDist and nothing else. The ref parameters _dist, _part, _proj and _dist_prefer stay as they were, and the comment even says so for _dist, _part and _proj. I'll copy the locals into those parameters inside the same branch that records the winner, so they always describe the match that xResult returns.

tmp is a DRAROVEL_Point that gets handed to _proj. If it is a reference type, the next sublayer's LocateEx could write into that same object and quietly change the winner's point. So I give tmp a new instance right after assigning it. I also update the comment. A test should put two vector sublayers in the compound layer with the nearer shape in the second. It should check that _dist, _part and _proj match that shape and that a later, farther sublayer does not change _proj. The compound-vector branch still needs a look to see whether it writes these values the same way.